The social-info code sends its action code as a bare literal 1. It also looks up the area and constellation prototype tables by the bare numbers 2000 and 2100. These unexplained numbers are easy to get wrong and hard to search for. They should use the project's shared named definitions instead, as the room, chat and interact code are being switched to, and behaviour must not change.

SendMsgChangeSocialInfo puts "action" = 1 into the JSON payload. The area and constellation lists are built once and cached, from GetPrototypeTable<AreaPrototype>(2000) and GetPrototypeTable<ConstellationPrototype>(2100). Nothing explains what 1 means, and the table ids are duplicated magic numbers. I will use (int)EnumAction.SocialInfo for the action and TableIdDefine.Tab_AREA / Tab_CONSTELLATION for the tables. This matches how the other modules are moving to EnumRoomActionType, NightAction and TableIdDefine.TAB_INTERACT.

The important check is that the named values equal the old literals. EnumAction.SocialInfo must be 1, and Tab_AREA and Tab_CONSTELLATION must be 2000 and 2100. If they differ, the server gets a different action, or the popup lists load the wrong table. I still need to confirm that these members exist and hold those values. I also need to make sure EnumAction's underlying type casts cleanly to int. A test should check that the payload still carries action 1 and that both lists come from the same tables as before.